When a soil feature assessment comes in through data transfer, a mineral horizon that has a texture code or a gravel/cobble/stone percentage but no overall coarse fragments percent ends up in the organic list. Each incoming description should land in the organic or the mineral list by the same rule that decides its IsOrganic flag, so the lists and the flag agree.

Right now the data-transfer-to-domain mapping for SoilFeatureAssessment splits SoilDescriptions on CoarseFragmentsPercent alone. Non-null goes to SoilDescriptions and null goes to OrganicSoilDescriptions. The flag is set by a different rule. Going by the doc comment I'm writing, SoilDescriptionMapping calls a description organic only when every coarse fragment percentage and the texture code are null; I should check that mapping again to confirm. So a "Bm" horizon with SoilTextureCode "SL" and a gravel percent, but no CoarseFragmentsPercent, is filed as organic while its IsOrganic flag says false.

The fix is to make both lists use one predicate that mirrors that rule: gravel, overall, cobble and stone percentages plus texture code all null. Filtering one list on the predicate and the other on its negation keeps the guarantee that every description lands in exactly one list. I'll make it a private static helper with a comment pointing at SoilDescriptionMapping. It has to stay in sync with that mapping by hand.

The test should map an "LF" description with nothing set alongside a "Bm" with texture and gravel. It should assert that each lands in the right list with the matching IsOrganic value.